Enum members across the game code use "None" inconsistently: sometimes it names a real choice a player can make, while the "no zone at all" value of the rounds-history navigation is called Nowhere. The empty/absent value should read the same way everywhere, so that checks for "nothing focused" are easy to recognise and real options are not mistaken for emptiness.

In the rounds navigation, Move first applies Fallback and then restarts at First whenever the resulting stop has no zone. Either returns its first candidate unless that has no zone, then the second unless that also has none, and otherwise stays put. The logic is fine. The problem is the name. Since "None" is being reserved for the absent value, with real settings choices getting names like Off, this zone sentinel should be called None rather than Nowhere. I'm renaming it outright instead of adding an alias. Two names for one value would make equality checks and switches harder to read.

The overlays that call Move and First, and their KeepFocus helpers, compare against the old member name, so each of those comparisons needs the new name too. I also need to check that the member keeps the same underlying value. If a default RoundsStop relies on it, a stop built by default still has to read as zone-less. A test should pin down the unchanged behaviour. A stop with no zone should make Move return the First stop. Either should fall through to the second candidate, and then to stay, when the candidates have no zone.